The BDO vehicle comparison report matches taken-in vehicles against the section VIII entries of the dismantling station's report, in either direction. Nothing tests it, so a broken match or a wrong column could reach users unnoticed. I want two tests. Starting from the vehicles, a dismantled vehicle should show its make, be marked complete and present in both the register and the report, name the waste as part and code, and give its weighed mass in tonnes. Starting from the reports, an entry whose vehicle no longer exists should still appear under its stored text and be flagged as missing from the register.

The test class already drives windows on a dedicated thread through `OnSta`. It reaches private controls with `Field<T>` and builds an in-memory session with `NowaDomyslnaSesja`. The comparison window fits that pattern. It has a `cmbSprawozdanie` combo whose items are 0 (from the vehicles) and 1 (from the reports), a `Przycisk_GenerujRaport` button and a `WidokListy` grid. The report's logic probably sits behind the button's click handler, not in a separate query I could call. So I open the real form, pick the direction, click, and read the first grid row.

Both tests read the same six columns: Marka, Kompletny, Ewidencja, Sprawozdanie, MPD_Nazwa and MasaZWagi. I put the window handling in one helper, `PorownajPojazdy(int)`. It asserts there is exactly one data row and returns that row's cells as an array. Each test then compares the whole row in one `Assert.Equal`. Checking the row count inside the helper keeps a second, duplicated match from going unnoticed.

For the matched case I save a `KEOP` card and a `KEOP_PrzyjetyPojazd` with UUID "P1", make "Opel", `MasaKG` 1250 and a `StatusDemontazu` whose UUID is the dismantling-finished constant. I also save a section VIII entry with `OwnerUUID` "P1", waste code "16 01 04*" and kind "Pojazd". The expected name is "Pojazd (16 01 04*)" and the mass is 1.25m, so the test fixes the conversion from kilograms to tonnes. Comparing 1.25m with a 1.250m result still passes, because decimal equality ignores scale. The waste and kind objects are never saved on their own. I expect XPO to save them along with the entry that references them, but that needs a look if the row comes back without a name.

For the orphan case the entry points at "P9", which has no vehicle, and carries `OwnerTekst` "WX 12345". The row should show that text in the make column, false for complete and register, true for report, and a mass of 0m rather than null. That last value pins the fallback when no weighed vehicle exists. Null or an empty string there would fail the comparison, which is what I want.

These tests need the model to carry the fields they set. The section VIII entry needs `OwnerUUID`, `OwnerTekst`, its waste-kind and waste-code references, and a kind dictionary holding `Czesc`. The vehicle needs make and mass fields and status references, and the status UUIDs need constants the report and the tests share. The form itself also has to exist with those control names, because `Field<T>` looks them up by name.